The serial data listener fails to deliver incoming data to the variables configured for it. Its variable type points at the TCP listener's variable class, and it only matches a variable name that serial configurations don't use. Serial listeners should reliably feed their configured data variables.

Right now the manager's variable-type property returns typeof(ListenerTCPVariable), so the serial listener reports the TCP listener's variable class. When data arrives, it only fills locked variables whose GetVariable() equals "ListenerSerial.tcp_data" and whose DataListenerName matches m_name, trimmed and case-insensitive. The comment just above that check says the intended name is ListenerSerial.data, and the type is probably meant to be DataListenerVariable. A serial variable is therefore unlikely to ever match, so it never gets a value. This looks like TCP naming carried over into the serial code.

The fix is to return typeof(DataListenerVariable) and compare against "ListenerSerial.data". I keep the name-matching rule as it is. DataListenerVariable and the "ListenerSerial.data" naming used in configuration still need a check. A test should show that a ListenerSerial.data variable whose listener name differs only in case or padding receives the value, and that a variable with a different listener name or variable does not.